Starting a new career does not work end to end. Requesting career data leaves star systems, shops, milestones and simulation conversations unloaded, because the data manager cannot build load requests for those resource types. Callers that wait for loading to finish by polling IsLoading also return too early when only an asynchronous load is still running. Separately, the data manager's texture manager and prefab cache live on a scene object that disappears on a scene change. A career should start with its home system, shop and conversations available, and waiting on IsLoading should mean everything has finished.

The data manager's request factory switches on BattleTechResourceType and returns a JsonDefLoadRequest for each def type it knows. Each request names the target dictionary, how to fill the def from JSON, how to read its id, and a post-load hook. There are cases for MechLabIncludeDef and SimGameDifficultySettingList, but none for StarSystemDef, ShopDef, SimGameMilestoneDef or SimGameConversations. So a career request for those types cannot be served, even though the dictionaries systemDefs, shops, simGameMilestones and simGameConversations probably already exist as fields. I add four cases that follow the existing pattern. Star systems and milestones are keyed by Description.Id. Shops are keyed by ID. Conversations are isogame.Conversation objects, which have no FromJSON, so I fill them with Newtonsoft's PopulateObject and key them by idRef.id. When idRef is null, the id comes back as null, and I still need to check how JsonDefLoadRequest handles a null key. The post-load hooks stay empty because none of these defs has dependencies to chase.

IsLoading currently returns only isLoading. A caller that polls !IsLoading, such as a career start that runs frames until loading ends, can stop while isLoadingAsync is still true. I make IsLoading cover both flags and leave IsLoadingAsync as it is for callers that care about the difference. Every existing caller of IsLoading then waits a little longer, which is the intended meaning, but I should check that none of them polls it from inside the asynchronous path. That would never finish.

The holder GameObject carries the TextureManager and PrefabCache, and the DataManager outlives any single scene. Marking the holder DontDestroyOnLoad keeps those components alive across scene loads.

Tests should start a career and wait on IsLoading. They should then confirm that the current system resolves to starsystemdef_harbor and that shop, milestone and conversation defs are present. A data-layer test should confirm that IsLoading stays true while an asynchronous load is still pending.